During a search, smartfind holds each file open while it lowercases the text, scans it against the dictionary or search string, and writes log lines. If the scan throws, the file stays locked. Each file should be released as soon as its contents have been read.

In both branches, the dictionary pass over oDict and the single arg_Text search, the code opens a StreamReader on arg_FileName and reads everything into strBody with ReadToEnd. It closes myFile only after all matching and Log calls are done. Any exception raised in between lands in the catch for System.Exception and skips the Close, so the handle stays open until the reader is finalized. Other processes, or a later pass over the same file, can then find it locked. Even when nothing fails, the file is held far longer than it needs to be.

After ReadToEnd the reader has no further use, so I close it right there in both branches and drop the later Close calls. A using block would also cover an exception thrown during the read itself. But myFile is declared outside this block, and moving the Close is the smallest change that fixes the case I care about. A test should make the matching step throw, for example through logging, and then check that the file can be opened for exclusive write.